In the CHCOQUOR booking order the station is chosen before anything else, so it should appear as the first, already-filled step in the step bar. Today that only happens when the step list is built through one branch. When the list is built through the other branch, the station is not shown and the booking does not move past step 0. The station should always occupy the first step in this order.

The code that builds ListaStepsDaVisualizzare has two branches. The first pads the list with blank Step entries until it holds 4. The else branch creates a fresh list of blank steps. The CHCOQUOR handling sits only in the first branch, after the padding loop. That handling writes postazioneScelta.Descrizione into step 0, sets its Opacity to 1 and bumps App.NStepPrenotazione to 1. When the else branch runs, none of this happens. The current step then stays at 0, and the code after the if/else highlights index 0 with PrimaryColor and clears its description. That wipes out the slot where the station belongs.

I'll move the CHCOQUOR block below the whole if/else, just before the highlighting. It then applies whichever way the list was built, and it still runs before NStepPrenotazione is used as an index. The guard on NStepPrenotazione == 0 stays, so revisiting the page doesn't re-apply the station or push the step past 1. Index 1 has to exist in both branches. The padding guarantees that in the first branch, but I still need to check that the else list holds at least two entries. A test should cover CHCOQUOR with a chosen station on the else path. It should confirm that step 0 shows the station at full opacity and that step 1 is highlighted.